The shape methods in the Open XML worksheet layer (AdjstShapeTop, AdjustShapeLeft, IncreaseShapeHight, IncreaseShapeWidth) name the virtual sheet type through the relative path Util.VirtualExcelObjects.IVirtualExcelSheet. That ties these public signatures to one particular namespace layout. As the report engine is wired to run headless on workbook files through the Open XML implementation, these signatures should refer to the virtual sheet interface the same way the rest of that layer does. Callers such as the expansion code should be able to pass their sheet without caring where the type is declared. Shape behaviour must not change.

Each of the four shape methods takes a vSheet parameter typed as Util.VirtualExcelObjects.IVirtualExcelSheet. The file's namespace is Weltador.Application.Br.ExcelInterface.Ooxml, so the leading Util is resolved by searching outward through the enclosing namespaces. Whatever it binds to depends on which Util namespaces happen to exist above it. That is fragile. If the interface is reached differently from the rest of the Ooxml layer, the qualified path either stops resolving or binds to something other than what callers pass in. The expansion side now builds row and column maps for these methods, so the parameter type has to match what the engine hands over.

I'll use the simple name IVirtualExcelSheet in all four signatures and leave the bodies alone. Nothing about how top-left rows and columns are looked up in the map, or how heights and widths grow, is meant to change. Keeping the qualified form and only fixing the path would still leave the signatures tied to a folder layout. The plain name follows whatever using directive or enclosing namespace the file already relies on. I still need to check that the short name resolves from this file, either through an existing using or because the interface sits in an enclosing namespace, and that no second IVirtualExcelSheet makes it ambiguous. The List<CellRef>[] parameters keep their fully qualified form. Tidying those is a separate matter.

Other callers and implementers of these methods, such as any interface declaring them, probably need the same parameter type, so I'll look for those. For tests, the build succeeding is the first check. Beyond that, a test that drives a workbook with a shape through expansion should pin down that the shape's top, left, height and width end up where they did before.